The native helper layer in Module exposes cryptic or C++-flavoured names: @new, delete, dg, cu, fn, fg, cm and fz. Some of them are trivial forwarding wrappers. Callers are hard to read and easy to misuse. The helpers should have descriptive names, the duplicate wrappers should go, and every caller should keep working the same way.

Module currently allocates zeroed unmanaged memory through @new, using AllocHGlobal plus a byte-clearing loop, and releases it through delete. dg reallocates a Voxume's data and sets its dimensions. cu writes a voxume file and fn only forwards to cu. fg colours filled voxels with the wood pattern and cm only forwards to fg. fz pops the undo state. The @-escaped keyword and the two-letter names say nothing about what each helper does. The forwarders mean two names exist for one operation, and different callers pick different ones.

I'll rename them to Alloc, Free, Resize, ExportVoxume, MakeWooden and PopState, and delete fn and cm rather than keep them as aliases. Keeping aliases would keep the confusion alive. Behaviour must not change: Alloc still zeroes memory and Free still calls FreeHGlobal. Every caller has to move over: the Volume constructor, the back-buffer allocation, the viewer's SetColor_Wood and save path, and VolumeOps, MSaberState and the file load and save code. Other call sites probably exist and still need a search so the build doesn't break. A test should confirm that Alloc returns zeroed memory and that exporting a voxume and importing it again gives the same data.